When one skin in the array is outside its active date range, the generated skin selection method gives up and returns an empty result straight away, so no later skin is ever tested. A later skin that is active and matches the job should still be chosen. A skin with no criteria at all, limited only by its active dates or not limited at all, should also give a valid, matching test instead of ending the search or producing a condition that does not work.

Today, for each skin with active dates, the generator emits a local `CurrDate_` set to `DateTime.Today`. It then emits date comparisons, for example an `if` on `CurrDate_.CompareTo(ActiveToDate_) > 0`, whose body is `return "";`. That return leaves the whole generated method, so an inactive skin early in the array hides every skin after it. The criteria are then built into `strBooleanExpression`, which is used as the condition of that skin's own `if`. When a skin has no criterion entries, the expression stays empty and that `if` probably gets an empty condition.

I'd rather not reorder or restructure the emitted blocks. I'll keep the date checks where they are, but have them record their result. I'll emit `bool SkinActive_<key> = true;` next to `CurrDate_`, and in the inactive branch set it to false instead of returning. After the criteria are built, I combine the two parts. If the skin has either date, the condition becomes `SkinActive_<key>`, followed by `&& (...)` around the criteria when there are any. If the skin has no dates and no criteria, the condition becomes `true`. This keeps the skin's single `if` as the only place where a match is decided, and control simply falls through to the next skin.

One point needs care. The flag is set to true before the date block, but it is only referenced when `ActiveFromDate` or `ActiveToDate` is set. That should match how the date block is guarded, which still needs a look, so that no condition refers to a variable that was never declared. For the test, the first skin is inactive and returns "" on its own. Adding a second skin with an empty `criterion` array and `ActiveFromDate` set to today should return "NEW", which checks both the fall-through and the date-only condition.